The order expiry option cannot be identified by name the way the other transaction options (amount, order price, risk protection) are. The order confirmation needs to treat expiry as one more named option, so it can be found and reported alongside the rest.

Today `IOrderExpirationTypeOption` combines `IExpirationTypeOption<OrderApplicability>` with `IOrderExpirationProperties` and adds the `IsDMA` and `IsNewOrder` flags. It has no `Name`, so it does not fit code that works with options by name. I will make it extend `IOption` and supply `IOption.Name` as a default interface member that returns `Constants.Options.Expiration`. I prefer this to adding `Name` to every concrete expiry option, because those are probably built through a factory and have nothing to vary. Implementers can still override the default. I need to confirm that `Constants.Options.Expiration` exists, and that every target platform supports default interface members.

Overloads need care. `TransactionOptionsModel` has both `Add(IOption)` and `Add(IOrderExpirationTypeOption)`. An expiry option now converts to both, but the more specific overload should still win, so it lands in `_expirationTypeOption` and not in the general list. Tests should pin down three things: `((IOption)option).Name` equals the expiration constant, `Add` routes the expiry option to the expiry slot, and `GetActiveOptions<IOption>()` now includes the expiry option.